The touch-selection code names its camera ray differently in every controller script: `y`, `r`, `r1`, `yok`, `pos`, `airPlanes`, `SeciliAraclar`. Some of these names are misleading. I want one consistent, descriptive name everywhere, with no change in behaviour, so the scripts are easier to read and compare.

In fm_sedan, a touch is handled only when `degissinmi` is set and there is at least one touch. Selection is skipped when `Time.timeScale` is 0 or exactly 0.5. Otherwise it builds a ray from the last touch position and stores it in a local called `y`. It passes that ray to `Physics.Raycast` and maps the hit transform's name to `kontrol`: sedan1 to 1, pickup1 to 2, and so on. The problem is readability. `y` reads like a coordinate, and sibling scripts use names such as `airPlanes` or `pos` for the same thing.

I am renaming the local to `ray` in every controller and updating each `Physics.Raycast` call to match. I am leaving the `RaycastHit` names (`hit`, `rh1`, `objHit`, `kursisecici`) alone to keep the scope tight. The rename is local to each method, so nothing outside changes. A compile plus a quick tap on each car should show the same `kontrol` mapping as before.